Several internal types that the GridEX control depends on have names that say nothing about what they are: the host interface that GridEX implements, the helper that reads per-row state, the container that hosts the cell editors, and the delegate for the editor drop-down closing. Anyone reading the editing, grouping or expand-on-drag code has to trace each one to learn its role. I want these types to have descriptive names everywhere GridEX uses them, in every partial file, with no change to what the grid does at run time.

In this part of GridEX the class declaration lists `Janus.Windows.GridEX.Internal.JNSAD` among its interfaces. Row state goes through `Janus.Windows.GridEX.Data.JNSDN`. `JNSDN.a(row.a()).b()` decides whether a column is kept outside Table view. `JNSDN.coc(row.a())` yields the `JanusDataRow` used for the currency manager position. `JNSDN.a(jrow).a()` and `.a(bool)` read and toggle the flag that the drag code flips to repaint a collapsed row and then restore. The editor container is typed `JNSCA`, both for the local in `tryEndEdit` and for the parameter of `removeEditControlEvents`. The drop-down-hide handler is wrapped in `JNSBS`. None of these names hint at their purpose, and the comments have to repeat "the flag read through JNSDN" just to explain themselves.

I am giving these types names that describe their role. `JNSAD` becomes `IGridEXHost`, since it carries `AddListener`, `RemoveListener` and `StartDrag` for internal parts talking back to the grid. `JNSDN` becomes `JanusRowHelper`, `JNSCA` becomes `CellEditorContainer`, and `JNSBS` becomes `EditorDropDownHideEventHandler`. The other partial files get the same treatment for the types they touch. There the card layout entry and its collection become `CardLayoutInfo` and `CardLayoutInfoCollection`, the data source helper becomes `GridEXDataSourceManager`, the record navigator becomes `RecordNavigator`, the listener interface becomes `IGridEXListener`, and the text renderer type becomes `TextFormat`. I am renaming the types themselves rather than adding `using` aliases. An alias would leave two names for one thing and make later searches less reliable.

GridEX is partial, and every part repeats the full base list. The interface lists could legally differ between parts. Even so, I want each declaration to list `IGridEXHost` in the same position, so that no file keeps the old name. The explicit implementations `JNSAD.AddListener`, `JNSAD.RemoveListener` and `JNSAD.StartDrag` have to be qualified with the new interface name or they stop compiling. The `List<JNSK>` behind `afi` changes its element type along with the listener interface. Comments that name the old helper get the new name, so the prose and the code agree.

The members stay as they are. `a`, `b`, `coc`, `c`, `d` and fields such as `xz`, `yf`, `aev` and `vk` are still unclear, but renaming them too would make this change far larger and harder to review. I am keeping the scope to type names. Subscribe and unsubscribe in the editor event wiring still pair up, because delegates built for the same method and target compare equal whatever the delegate type is called.

The risk lies outside the compiler. Any code that finds these types by string would break quietly, whether through reflection, designer serialization, or layout XML. Since they are internal, that is unlikely, but I still need to search the project for the old names as literals. Other types in the assembly that declare or use these interfaces and delegates also need updating. That includes the classes that implement `IGridEXListener` and whatever calls `StartDrag` on the host.

A test should confirm that the solution builds with no remaining reference to the old names. It should also check that behaviour is unchanged. Ending an edit should still commit or cancel through the editor container. Hiding the drop-down should still reach `OnEditorDropDownHide`, and after removing the editor events no handler should fire. Outside Table view, a column should be dropped when the row flag is false. The drag-over expand flicker should still restore the row's original expanded state. Listeners added and removed through the host interface should behave as before, with nulls rejected and duplicates allowed.